The cache's data access layer cannot read the database passwords that the rest of the host now writes. It decrypts the registry value with a different cryptography routine than the one the host uses to encrypt it. As a result, the cache cannot build a working connection string for either provider. The cache should decrypt these passwords the same way the host encrypts them, so that its database opens again.

Today the cache's data access code builds `_connectionString` from a registry value in two provider branches. The OLE DB branch passes the decrypted password through the `SSCE:Database Password` property. The other branch uses a plain `Data Source=…;Password=…` string. Both call `Cryptography.Decrypt` from `JalvaTec.Core.Security`, and both calls pass the same key string along with the encrypted value. The writers of these values, such as the accounts cache connect string setter and the installed-host test setups, are moving to the host's own `Cryptography` in `JalvaTec.tormeTro.Host.Infra.Framework.DataUtils.Security`. That class takes only the value. The readers have to use the same routine, or the round trip fails.

I could keep the core library and only line up the key literals. But then this reader would still be out of step with every writer that uses the host class. So I swap the `using` and call the one-argument `Decrypt` in both branches. The comment notes that, unlike the OLE DB case, the second branch still passes an empty registry value to `Decrypt`. I probably need to check that the host's `Decrypt` accepts an empty string. I also need to look for any other callers of the old class in the cache project. A test should write a value with the host's `Cryptography.Encrypt` and then check that the resulting connection string contains the plain password. It should also cover an empty registry value in the non-OLE DB branch.